Some names in the asset-bundle JSON helper are unclear or break our style. The constructor parameter on `Asset` is capitalized like a type (`AssetPath`), and the array-building method uses generic names like `array` and `item`. The names should follow camelCase conventions and describe what they hold, without changing behavior.

Today the `Asset` constructor takes a parameter named `AssetPath`, which reads like a type or property rather than a local. It stores it in `path` and derives `name` from the file name without extension. `GetAssetsArrayJson` builds an `Asset[]` called `array` from `inputArray`, loops with `item`, serializes with JsonFx, logs the JSON and returns it. Nothing is functionally wrong. The names just hide intent and clash with the lowercase field convention used by `path` and `name`.

I'll rename the parameter to `assetPath`, the array to `assets`, and the loop variable to `assetPath`. Reusing `assetPath` inside the static method is fine because it is a different scope from the constructor parameter. These are all locals or parameters, so no callers need updating. I'm leaving the public field names untouched because JsonFx probably serializes from them, and renaming them would change the JSON output. A test could assert that the serialized output for a sample path array is the same before and after.